The pick-to-light test for filled packs should still confirm that each medication's source drawer and batch get recorded when the drawer scan comes after the other meds are selected, not only when it comes first. That order is a real workflow, and right now no test covers it.

The test Packs_Marked_As_Filled_Record_The_Drawer_Each_Medication_Came_From currently selects the label, then scans drawer 5 and selects aspirin, then picks meds 1 and 2, then clicks Pack_filled. After that it checks that PTL_RACK_STATS holds "5|B1" for aspirin for the patient 'PTLTEST, JOHN'. Because the scan always happens first, the test only covers the case where the drawer context is set before anything else. A bug that keeps only the most recent selection's drawer, or that drops drawer info for meds picked before the scan, would still pass.

I am changing the order so meds 2 and 1 are selected first and the drawer-5 aspirin scan comes last, right before Pack_filled. The assertion stays exactly the same, so aspirin must still be recorded as drawer 5, batch B1 no matter where the scan falls. If the order now matters, the recording logic probably needs a look too, to make sure per-medication drawer attribution holds up.